The public ReplaceAll and IgnoreCase label constants on this node do not match the labels its terminals actually use. The terminals are labelled "replace all (F)" and "ignore case (F)", while the constants say "replace all" and "ignore case". Code that looks up those terminals by the published constant therefore gets no match. The constants and the terminal labels should agree.

Right now the constructor builds the two Boolean input terminals with inline literals, "replace all (F)" and "ignore case (F)". The other terminals, such as InputString, MultiLine and ResultString, use the class constants. ReplaceAll and IgnoreCase are defined without the "(F)" default suffix, and the existing comment even admits they don't match. The terminals' real labels carry the suffix, so I think the constants are what's wrong. I'll change the two constants to include " (F)" and have the constructor use them, so there is one source of truth and they can't drift apart again. Stripping the suffix from the terminal labels instead would change what users see and could break existing saved references to those labels, so I'm not taking that route.

The terminal order must not change. The comment above says the hotspot positions index terminals 0 through 11, and these two stay at indices 1 and 2. Because the constant values change, any caller that compares against ReplaceAll or IgnoreCase now gets the suffixed string. Anywhere that compared them with the old unsuffixed text probably needs a look, as do callers that built the suffixed string by hand. A test should check that finding a terminal by each constant returns the Boolean input at the expected index.